After I visit a node page in the Explorer and then open Search results or My Tasks, the breadcrumb still shows the Explorer trail. These pages should start their own breadcrumb, showing only "Search results" or "My Tasks", so the navigation trail reflects where the user actually is.

Node pages push entries onto State.Breadcrumb. The My Tasks page never touches the breadcrumb in its initialisation, which only reads the tasks search token and subscribes to ChangeState. So whatever trail a node page left behind stays visible. I plan to make MyTasksPage add a "My Tasks" item pointing at "mytasks" with the reset flag set, the same way the Explorer root is added with true. That makes it a section root rather than appending to the stale trail. The search results page needs the same treatment with a "Search results" root, and I still need to confirm how it sets its breadcrumb today.

The test should seed the breadcrumb the way a node page would, using AddItem("Explorer", "explorer/types", true). It then renders SearchResults with a category and phrase and asserts that the item names are exactly "Search results". Next it renders MyTasksPage and asserts exactly "My Tasks". Rendering in sequence also checks that each page replaces the trail instead of appending to it.